The contact and company forms log activities under type names the activity-type enum does not have, such as InboundScheduledCall, Telephone, Email and Valuation. Those forms cannot build. Each such name should resolve to the existing activity type that handles that kind of activity.

Today the enum ends at None. Its members are the activity types an activity form actually handles: Note, FollowUp, Feedback, Enquiry, IncomingEmail, OutgoingEmail, OutgoingSMS, PriceMyTrade and so on. The contact and company forms under 015 Contact refer to many more names, like InboundScheduledDelivery, RequestForCallback and RetailAccessory. None of those exist here. I don't want a new distinct value for each name, because nothing downstream would know how to handle it. So I'll add them as aliases. Each one is assigned to the value of the existing type that fits: calls and visits go to FollowUp or Enquiry, deliveries and services to Feedback, emails to IncomingEmail or OutgoingEmail, mobile to OutgoingSMS, and appraisal or valuation to PriceMyTrade. Other maps to Note.

Since these are aliases, converting a value to a string may give any of the names defined for that value, not necessarily the alias, and a switch cannot have separate cases for an alias and its target. That needs a check wherever these names get persisted or displayed. The opportunity activities view also used Email and EmailAction. Those should now be OutgoingEmail and OutgoingSMS, so that view needs updating. A test should check that each alias equals its target type and that the existing values keep their numbers.